In the loop that gathers each output's most recent line for a script execution, the local variable is called `first`. It holds the result of `GetLatestLinesAsync`, so the name says the opposite of what it holds. Readers of the run-time calculation could be misled. Rename it so it matches the value.

In the method that builds the run time for a script execution, the code loads every output with `LoadAllByScriptExecutionAsync`. For each output it calls `GetLatestLinesAsync` with the execution id, the output name, an empty collection and the transaction. It keeps the result in a variable named `first`, adds it to `lines` when it is not null, and then takes the largest "t" value among those lines as the run time. The name `first` is wrong. The call returns the latest line, and the comment that follows talks about "the latest lines", so anyone reading the loop could think run time comes from the earliest output.

I'll rename the local to `latest` in its declaration, the null check and the `Add` call. That is all that changes. The call, its arguments, the null filtering and how `lines` is filled stay the same, so behaviour does not change and no new test is needed. Existing run-time tests should still pass.